Three bugs in the motorcycle controller need fixing. The crash/explode path stops the engine and fan sounds even when no instance exists. Unpausing leaves the fans silent. The "is active" check stays true after a crash or finish, or when the truck can't be controlled. Each should behave as intended.

In the explode routine, the explosions run inside a guard on self. The calls to self.source_engine.Stop() and self.source_fans.Stop() sit after that block, so they run even when self is null, and the comment there admits it. The fix is to move both Stop calls inside the guard. The unpause branch sets the engine volume back to 1f but puts the fan volume at 0f, which is the same as the pause value, so the fans never come back. It should also be 1f. The active property works out a local "active" flag from !crash && !finished && isControllable but then returns true regardless. It should return that flag, and the outer condition on the level ID, self and LevelManager.playing stays as it is.

All three stale comments need correcting. Callers of the active property probably relied on it being true during a crash, so that still needs a look. Tests should cover these cases. Exploding with no instance must not throw. After a pause and unpause, the fan volume should be 1. Once the level is playing, the property should read false after a crash or finish.